The scenario loader in HPLNetScenarioManager quietly drops script lines that come before the first section header. Those lines are parsed into items, but the set holding them is thrown away when the first header is read. The file then seems to load fine while content is missing. The loader should reject such a file with the existing "No id" error. Comment and blank lines before the first header should still load and be kept as that section's comments.

Right now the loader creates `set` as a new HPLNetScenarioSet before the loop, and again on every header. Because of that, the `set == null` guard that shows "No id" and throws can never fire. A script line before any header goes into `setup` and is added to that first, throwaway set. The first header (`nType < 0`) only records its ID and hands `vecComments` over to `setComments`. It never stores the set it replaces, so those items vanish without any message.

My fix is to start `set` as null and create it inside the first-header branch. I'll also move the null check so it runs after the blank/comment handling and just before an item is built. That way comment and blank lines before the header still pile up in `vecComments` and become the first section's comments, as they do now. Only a real script line with no owning section fails. I could instead store the pre-header set under some default ID, but then an invalid file would look valid, and the guard clearly exists to refuse it. Later headers presumably store the current set and open a new one. I still need to check that the store step copes with the first set now being created in a different place.

I'll also reword the comments that described the old behaviour. A test should cover three cases. A leading script line should throw. Leading comments and blank lines followed by a header should load, and the comments should attach to that section. A normal file should keep all of its sets.